The chart option classes live in the GrapeCity.DataVisualization.Options namespace, but the interfaces and enums they implement and expose, such as IDataLabelOption, IOption, IFormatOption, IStyleOption, ITextStyleOption and OverlappingLabels, are declared in GrapeCity.DataVisualization.Chart. Anyone configuring a data label has to reach into both namespaces. The overlapping-labels setting is also referred to through more than one enum-like type across the layout plugins. The option contracts should sit in the Options namespace next to their implementations, with a single OverlappingLabels enum that every caller shares.

Today `_DataLabelOption` is declared in the Options namespace but implements `Chart.IDataLabelOption`, `Chart.IOption` and `Chart.IInternalDataLabelOption`. Its `format`, `overlappingLabels`, `style` and `textStyle` properties are typed against Chart-namespace interfaces and the Chart `OverlappingLabels` enum. The accessor pairs `_getFormat`/`_setFormat` through `_getTextStyle`/`_setTextStyle` use the same types. The format converter is referenced as `Chart._FormatOptionConverter`. The other option classes follow the same pattern: `_DataOption`, `_CoordinateSystemPaddingOption`, `_CssColorOption` and the trendline overlay options all implement Chart-namespace contracts. The option surface therefore lives in one namespace while its vocabulary lives in another.

The overlapping-labels value is the worst case. The pie layout plugin compares against `OverlappingLabelsTypes.Auto`. The LibreOffice pie layout compares an int cast of the option against `OverlappingLabelsTransformPlugin.OverlappingLabels.Bumping`. Three names stand for one concept, and one of the comparisons only holds if the numeric values happen to line up.

My plan is to retarget every option contract reference in this class to the Options namespace: the implemented interfaces, the property and backing-field types, the accessor signatures, and the converter type for `format`. I will keep the serialization machinery where it is: `_JsonDeserializerConverter`, `_StringConverter`, `_EnumConverter`, `_OptionConverter` and `ErrorCode.StyleRequired` stay in Chart. Those are infrastructure rather than option vocabulary, and moving them would widen the change for no gain. I considered leaving the interfaces in Chart and adding aliases in Options. That would keep two names for each type and would not fix the duplicated enum, so a real move is cleaner. Because the class is inside the Options namespace, the reset code can write `default(OverlappingLabels)` unqualified. The plugins in the Chart namespace import both namespaces, so there I will fully qualify `global::GrapeCity.DataVisualization.Options.OverlappingLabels`. That avoids any ambiguity while other declarations may still linger.

The behaviour has to survive the move. The `_EnumConverter` attribute on `overlappingLabels` must keep `Auto` as its declared default, so a missing or absent value still resolves to `Auto`. The LibreOffice plugin still compares through int casts. `Bumping` in the Options enum must therefore keep the numeric value the option actually carries after deserialization, or that branch silently stops firing. The `style` property keeps its required-style error code and its `_StyleOption` target name, and `textStyle` keeps `_TextStyleOption`. Only the declared types change.

The move also reaches further. `_DataOption`, `_CoordinateSystemPaddingOption`, `_CssColorOption` and the overlay options need the same retargeting. So do the converters they reference, such as `_DateFormatsConverter` and `_ValueOptionWithPixelPercentageConverter`, which move to Options. Every consumer that reads `overlappingLabels` has to switch to the shared enum. The old `OverlappingLabelsTypes` and the nested `OverlappingLabelsTransformPlugin.OverlappingLabels` probably need to be removed or redirected. I still need to check what else refers to them, along with any reflection or string-based lookup of the old Chart type names in the deserializer.

A test should deserialize a data label option with no `overlappingLabels` and confirm it defaults to `Auto`. A second test should deserialize one set to bumping and check that the LibreOffice pie layout is chosen for an XOnly or Both pie. A third should check that a radial pie with `Auto` still gets the pie data label layout. Constructing `_DataLabelOption` should still yield non-null format, style and textStyle objects.